The monitor mix plays the background track from the very start. Users need a way to delay the background by a set number of milliseconds so it comes in after an offset. The monitor output should stay silent on the background until that offset has passed.

Right now the monitor test sets BgFilePath to an 880 Hz tone and checks that every source, including that tone, reaches the speakers at or above a minimum level across the window the test inspects. Nothing lets the background start late. So I need a BgOffsetMs setting on the settings object. The monitor path has to delay the background by that amount, probably by padding or skipping its reader in time and not by gating its volume. Settings persistence and any UI binding probably need the new field too, which I still have to check.

In the test I set BgOffsetMs to 500 and keep the existing level checks for all four tones. I add one assertion that the 880 Hz band stays below 0.03 between 0.0 and 0.4 seconds. That window ends before the 500 ms mark, which leaves room for buffering jitter. The existing check on 880 Hz over 0.6 to 1.4 seconds confirms the background does come in afterwards.